The game tests share one running game but assume they begin in the lobby with nothing open. When an earlier test ends mid-level or leaves a popup up, later tests fail or misbehave. Each test should start from a clean lobby, whatever ran before it.

Right now the fixture waits once for the lobby at construction, and StartLevel waits up to 20 seconds for LobbyUI.Inbox and runs one more second before clicking btnPlay. StartTests simply asserts that Common.Instance.CurrentName is "lobby". Nothing brings the game back if a previous test left it in a level scene or under a popup, so test order decides the outcome. I'll give the fixture one reset method that moves to Common.LobbyScene if the scene isn't "lobby". It waits up to 20 seconds for the lobby and Inbox, runs a second, then closes the last popup at most ten times, with half a second after each, so a stuck popup can't loop forever. It also clears Engine.Exceptions so leftovers from the previous test don't count against the new one.

The old wait moves out of StartLevel. Each level test and the start test call the reset first, after any UserInfo setup. The unused static Find wrapper goes away. A test should pin that the lobby's resource UI shows the saved coins and lives even when it runs after a level test.